The grid component's quick date range parameters are named with the Turkish dotless "ı": HızlıTarihAraligi, HızlıTarihAraligiChanged, HızlıTarihAraligiKolonu and the others in that group. Every other identifier in the API sticks to ASCII; "Araligi" is already written without "ğ". Users have to type a non-ASCII character to bind these parameters in Razor markup, which is awkward on many keyboards and easy to get wrong. The parameters should use ASCII spelling ("Hizli…") so they are consistent and easy to type. This is a breaking rename of public parameter names, and consumers must update their markup.

The component exposes six public parameters for the quick date range picker: the range value, its Changed callback, the target column key, a storage key, an optional label set and a disabled flag. It also has private helpers built on them: a resolved label set that falls back to CalsalorAralikEtiketleri.Varsayilan, an "is it enabled for this column" check, a label accessor and a change handler. All of them use the prefix "Hızlı" with the dotless ı. C# accepts this, but it conflicts with the rest of the naming, which avoids non-ASCII letters (Araligi, Degisti, Etiketleri). It also forces anyone binding the parameters to type that letter exactly. A plain "i" in markup fails to match, which probably shows up as an unknown-parameter error at render time.

I'm going with a straight rename of every member in the group to the "Hizli" prefix. Adding ASCII aliases next to the old parameters would keep old markup working, but two parameters bound to the same value need conflict rules, and the Value/ValueChanged pair has to line up for @bind-HizliTarihAraligi to work. A clean rename keeps the binding pair correct: HizliTarihAraligi and HizliTarihAraligiChanged still match by name, so two-way binding keeps working under the new name.

Behaviour stays exactly the same. HizliTarihAraligiEtkin still returns false unless the value has a value and the Changed callback has a delegate. When no column is given it falls back to the first DateFilterCols entry's ResolvedKey. The key comparison stays OrdinalIgnoreCase, and when there is no column and no date filter column, kolon is null and nothing matches. The label still comes from the parameter label set or the default. The change handler still just invokes the callback. I'm leaving the Turkish comments alone, since they are prose, not identifiers.

There are other things to update. The Razor markup of this component probably references the private helpers (the Etkin check, the label, the change handler) and the disabled parameter, and those references must move to the new names or the build breaks. I need to search the project for "Hızlı" in .razor, .cs and documentation or sample files, because any consumer still passing the old attribute names will fail. Storage key handling that reads HizliTarihAraligiStorageKey needs a look to confirm it only uses the parameter name and not a persisted string built from it. I also need to note the breaking change for users.

For tests, I'd render the component with @bind-HizliTarihAraligi and a date filter column. The test should check that the picker appears on the first date column when no column is given and on the named column regardless of case. It should also check that choosing a range invokes the callback with the chosen value. One more test should confirm that with no Changed delegate the picker is not shown, and a grep-style check should confirm no "Hızlı" identifiers remain.